In the online storage folder browser, three things go wrong today. Navigating back to the root breadcrumb treats the root entry as if it were a real parent folder. Renaming a folder to the same name, or changing only its letter case, still gets a uniquified name. A failure while loading folders after the storage connects goes unhandled. Root navigation and renames should behave as users expect, and connection-time load errors should be logged.

The breadcrumb navigation handler passes the clicked item `e` straight to `ReadFoldersAsync`. The root breadcrumb carries the `Root` Id, so clicking it requests folders under a pseudo-parent instead of loading the top level the way the parameterless call does. I'll map `e?.Id == Root` to null there. The rename path has the same trap: it builds the replacement model with `ConvertToDirectoryInfoModel(directoryInfo, parent)`, where `parent` is `BreadcrumbItems.LastOrDefault()`. At top level that is the root breadcrumb, so the renamed folder would record the root as its parent. The existing comment already says the root is never set as a parent for the rename path itself. I'll pass null when `parent` is null or its Id equals `Root`, which keeps the model consistent with folders loaded at the top level.

Rename also always calls `CreateUniqueFolderName(model.Rename)`. If the new name equals the current `Name` ignoring case, the folder collides with itself and gets a suffix. I'll skip uniquifying in that case. I'm choosing `OrdinalIgnoreCase` on the guess that the storage treats names case-insensitively, which I should confirm. Finally, the `OnlineStorageConnected` notification awaits `ReadFoldersAsync()` with no catch, so a failure escapes the async handler. I'll wrap it and send the exception to `Logging.Error`, matching the other handler. Tests should pin down that clicking root loads the top level, a case-only rename keeps the exact name, and a renamed top-level folder has no parent.